The user add/edit form accepts a password confirmation that differs from the password, so a mistyped password can be saved without warning. The form should refuse to submit when the two entries differ and should flag the "again" field. The form tests should show this and still pass for a correct, matching entry.

Today the confirmation field's check only tests its length: under 0 or over 50 characters. Since the length can never be negative, any text up to 50 characters passes, even text that does not match USER_PWD. I am tightening that check so it also fails when the confirmation differs from the password. It keeps the existing "再次输入 [密码" error on label_USER_PWD_again, so no new message is needed. The tests have to change with it. The add-user test fills only USER_PWD, which leaves USER_PWD_again empty and would now fail validation, so it must type "pw" into both fields.

In the validation-sequence test, after the name error is fixed, I set the password to "a" and the confirmation to "b". Submitting should then show "输入信息不正确" and the confirmation error on label_USER_PWD_again. Then I set the confirmation to "a". The next submit should move past the password and stop on the existing company error. This pins both the mismatch case and the matching case.